Figures built in code by the rig do not reliably end up with their pickable body parts in the model controller's highlight list. Each rig-built figure should list every pickable part, so that picking and highlighting work without depending on a hierarchy scan at start-up.

The rig already adds a PoserHighlightController to each part and gives it myParent = root and myPartsIndex = i. It never puts the part into model.myHighlightList. The list is filled only by poserModelController.Awake, which walks the children and then resets myParent to its own gameObject. That depends on timing. If Awake runs when the controller is added, before the parts exist, the walk probably finds nothing. I am dropping that scan and the myParent reset in Awake. The builder that creates each part knows it exactly, so the builder appends it to the list on the spot rather than the controller guessing later.

Awake used to set myParent to the controller's gameObject, so I still need to confirm that root is that same object. I also need to check whether the list position matches myPartsIndex, in case the loop skips some indices. While I am in this file, I will drop the unused `leg` local in Leg. A test should build a figure and check three things: the list holds each created part exactly once, every entry's myParent is root, and myPartsIndex matches the entry's position wherever callers rely on that.